The EnvConfig tests should check only product identity: the host, the product, and that the product cannot be switched. Today they also pin the settings folder to a path under the current user's local application data. That check depends on the machine running the suite and restates the implementation.

The EnvConfig test fixture asserts that ProductHost is "Revit", that SetProduct throws when asked to switch to QstreamForRevit, and that Product stays QuabevelForRevit. Next to that it has SettingsBase_IsInTheUsersLocalApplicationData. That test reads Environment.SpecialFolder.LocalApplicationData, combines it with "QuabevelForRevit", and compares the result with EnvConfig.SettingsBase. It also checks that the path is rooted. The expected value is computed the same way the production code probably computes it, so the test mostly mirrors the implementation. Its result also depends on the user profile of the machine that runs it.

I want to drop that test rather than rewrite it. Abstracting the folder lookup would add code only to feed one assertion. Related tests elsewhere are also moving away from temp files and folders toward in-memory checks. Once the test is gone, System.IO has no remaining use in this file, so that using goes too. The remaining identity test keeps pinning the host, the product, and that switching the product throws.